The Tarzan name game test that checks a wrong answer costs one life and still counts as a question is slow and fragile. It plays through six more correct rounds, each waiting for the mouth to go idle, just to reach the end. It should get to the end state directly while still checking the same behaviour.

Right now the test starts TarzanNameGame, waits, and clicks a wrong answer twice. It asserts one "bad click" and two lives left. Then it loops six times: wait, block until Mouth(p) reports "idle", click a correct answer. Only after that does it assert the end with AssertEnd(1) and seven "asking for" entries. All of that playback exists to run out the default question count. It depends on animation timing and adds nothing to what the test is about.

Instead, right after Start I set the game's toAsk field to 1 through the Game instance. The single wrong answer then is the last question, and the game should end as won. The earlier life and bad-click assertions stay the same. The final count becomes one "asking for". I prefer this to shortening the waits, because it removes the timing dependence entirely. I still need to confirm that toAsk is readable from the test and is read after Start, so that the override applies to the current run.